The virtual property that sets which reconnect attempt triggers the disconnect notice is misspelled "NotifyUIOnReconnetTimes". Subclasses must override it by that wrong name, which is confusing and invites mistakes. It should be spelled correctly everywhere it is declared, overridden or read.

The base class exposes a protected virtual int, NotifyUIOnReconnetTimes, which defaults to 1. The reconnect loop compares mCurrentReconnectTimes against it, or checks mIsRetry. When either holds, it calls OnNetworkDisconnected and sets mIsNotified. The only problem is the typo "Reconnet". Because the name is part of the override contract, a subclass that spells it correctly would not compile with "override". The login scene in WelvaBex.Scene.Login overrides it to zero times so it never shows the reconnect notice, and it has to be renamed in the same step or the build breaks.

I am renaming the property rather than adding a correctly named alias. An alias would leave two overridable members that could drift apart. The default of 1, the comparison and the notification flow stay exactly as they are. I still need to search the project for other overrides or readers of the old name. A test only needs to confirm that the build succeeds and that the notice timing is unchanged.